In the desktop controls, the double-click detection on items uses whatever default time window the shared threshold check applies. That window should be set explicitly for double-clicks here, at 400 ms, so the feel is predictable. The file also carries an unused events import that should go.

The click handler keeps a clickTime. On a later click it calls BaseUtilities.IsTimeWithinThreshold(clickTime) with no window. If that returns true, it resets clickTime to DateTime.MinValue and calls ExecuteOnDoubleClick(v). Otherwise it takes the single-click path. Just before that there is an earlier branch that also goes straight to ExecuteOnDoubleClick. Because the window comes from the utility's default, any change to that default elsewhere quietly changes how fast a user must double-tap here. I'll pass 400 ms at this call site rather than change the default, because other callers probably rely on it. I still need to check that IsTimeWithinThreshold has an overload that takes milliseconds.

The Services.Events using looks unused now; it is likely tied to event types being moved or removed elsewhere. I'll drop it, then confirm the file still builds. A test should check that a second click inside 400 ms triggers the double-click and one after it does not. It should also check that clickTime resets after a double-click, so a third quick tap doesn't fire a second double-click.